The add-in has some small reliability problems. On machines with a non-English number format, reading the Excel version can fail or give a wrong value. Unhandled UI exceptions may not reach our catcher, because the exception mode is set only after the splash screen has opened. The clipboard image code also leaves GDI objects and a stream undisposed.

The Excel version string comes from `Marshal.GetActiveObject("Excel.Application")` and is passed to `double.Parse` with the current culture. Where the decimal separator is a comma, "11.0" parses wrongly or throws. Passing `CultureInfo.InvariantCulture` fixes this. `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.CatchException)` is called next to the `Application.ThreadException` and `AppDomain.UnhandledException` registrations. When `showWelcomeScreen` is true, that point is after `SplashScreen` has been created. WinForms will not accept a mode change once a window exists, so the call probably throws there or fails to take effect. I am moving only the mode call to just before the splash screen, with a comment explaining the ordering. The handler registrations stay where they are, because adding a handler late is allowed.

In the clipboard code, `mask`, `bitmap` and `myStream` are never released. I will dispose them after the clipboard restore, inside the outer try. That covers the normal path. If an earlier step throws, they still leak; `using` blocks would close that gap later. Across the project, modal dialogs get `using` wrappers for the same reason. A test should parse a version string under a comma-decimal culture, and should confirm that startup with the welcome screen enabled routes a UI-thread exception to `unhandledExceptionCatcher`.